When the saved remote config is missing one section, such as InApp, the balancer stops reading it, and settings from other sections, like TryCharacter, are never applied. A config that lacks one section should still give the values from every section it has.

Each Init*Gcc method in BalancerManager builds its JSONObject from commonJson.GetField("Section").ToString(). When a section is absent, GetField probably returns null, and calling ToString on it throws. That exception aborts initialization partway, so every section that would have been read after the missing one keeps its defaults. The per-section checks are already there: `if (inAppJson)` and `if (tryCharacterJson && ...GetField("NumbersOfGameMin") ...)` are meant to skip a section that is empty or unusable. So the smallest fix is to use `?.ToString()` at each call site and let the JSONObject built from null fail those checks. I still need to look at how the JSONObject constructor handles a null string. Wrapping the whole initialization in a try/catch would not help, because the remaining sections would still be lost.

I apply the same change to every section reader, from Ads through CharactersPrice, not just InApp. The test loads the shipped gcc_config.json, renames "InApp" to "OldInApp", and changes NumbersOfGameMin from 4 to 6. It stores the result in the gcc_configs pref and runs Initialize. It then checks that tryCharacterOption.numbersOfGame is (6, 10), which shows that a section after the missing one was still read.